The directory browser only works with Windows-style paths. On a system where the path separator is '/', typing a valid address such as /home/user into the address box is rejected with the "地址格式不正确!" warning. The Back button also fails there, because going up a level relies on backslashes. Both should work on Unix-like systems: an absolute path starting with '/' should be accepted, and Back should step from /a/b to /a, then to /, and then to the desktop folder. Windows behaviour must stay exactly as it is today.

The address check trims cboAddress.Text and then finds the first backslash and the first colon. It refuses the address unless both are past position 0 and the colon comes first. A Unix path like /usr/lib has neither character, so endIndex and firstIndex are -1 and it is always refused. tlsbBack_Click has the same problem. It splits oldAddress on '\\', so a Unix path becomes a single element. The else branch, which I expect handles the root case, then reads values[1]. That index does not exist, so Back breaks instead of going up.

I'll branch on Path.DirectorySeparatorChar and not check for a colon or backslash more loosely. When the separator is '/', the address only has to start with "/". Otherwise the existing colon/backslash rule stays untouched, so Windows results do not change. For going up, I split and join on Path.DirectorySeparatorChar, and the root reconstruction appends that character instead of a hard-coded backslash. This keeps the same logic for both systems. For "/a/b", splitting on '/' gives "", "a", "b", and joining the first two gives "/a". For "/a", splitting gives "" and "a". That is only two parts, so it falls to the else branch and, assuming values[1] is non-empty there, becomes "" + "/" = "/". For "/", the split gives two empty parts, so it goes to the desktop folder, the same way "C:\" does. The code comment should describe this and say that oldAddress must contain the separator.

A trailing slash, as in "/a/", splits into "", "a", "" and joins back to "/a". That works. Tests should cover the following. On Windows, C:\ and D:\x are accepted while C: and \\server\share are rejected, as before. On a '/' system, "/home" is accepted and "home" is rejected. Back should walk /a/b to /a, to /, and then to the desktop. Other places in the file that hard-code '\\' probably need a look too.